The constructors of the pick-gags routine and its enumerator take a parameter named `self_`. That name is unclear and reads oddly next to the field it fills. The parameter should be named for what it is, the owning `Fight_Pick_Gags`. This makes the code easier to read and keeps it consistent, with no change in behaviour.

Right now both `PickGagsRoutine` and `PickGagsEnumerator` have expression-bodied constructors that take `Fight_Pick_Gags self_` and assign it to their internal `owner` field. The `self_` name is misleading. It suggests the object itself, but it is really the owner passed down from the routine to every enumerator it creates. I'm renaming the parameter to `owner` in both places. Because the parameter then shadows the field, the assignment has to become `this.owner = owner`. Dropping the `this.` would assign the parameter to itself and leave the field null.

The parameter isn't used by name at call sites, so positional callers are unaffected. Named-argument callers, if there are any, would need `self_:` changed, and I still need to check for those elsewhere. A test only needs to confirm that an enumerator built by the routine still has `owner` set to the originating `Fight_Pick_Gags`.